The chat view model's tap handlers for the e-book list and the objet list don't fit the reorganized view model. They need to be awaitable so failures are not lost. Their names must not clash with the bindable commands the pages use. The observation event sent when a book is opened must keep its exact name.

Today the e-book handler is an async void method named SelviMexItemCommand. Any exception it throws escapes with nothing to observe it, and no caller can await it. The objet handler is ObroLixCollectionCommand. The chat view model is being split into partial files that probably expose command properties under these "…Command" names, the way RensaTixItemCommand loses its [RelayCommand] attribute and becomes ProcessRensaTixItemCommand. Keeping the handler names would collide with those properties, so I rename them to ProcessSelviMexItemCommand and ProcessObroLixCommand and make the first one return Task. The command wrappers still need a check to confirm they await these methods.

The read observation currently takes its name from nameof(SelviMexReadEvent). That ties the event string to a member that probably moves or goes away in the reorganization. I spell it as the literal "SelviMexReadEvent" so the server keeps receiving the same name. The null-conditional keys for the object and user stay as they are. A test should pin down that opening a book sends exactly "SelviMexReadEvent", and that a null or unmatched parameter returns without doing anything.